Numbers and dates are read in two places that follow different rules. The business layer's parse helpers accept ',' or '.' as the decimal point and know nine date forms. The shared conversion class that turns client text into neutral text falls back to the machine's current culture and knows fewer date forms. The same text can therefore give one value in one path and another value, or nothing, in the other, depending on where it is read and on the user's regional settings. There should be one consistent, culture-independent reading of numbers and dates across the add-on.

Today CALLAZA_Bussiness has its own CALLAZA_m_ParseInt, CALLAZA_m_ParseDecimal and CALLAZA_m_ParseDateTime. The decimal parser trims the text and drops spaces. A lone ',' with no '.' is treated as the decimal point; otherwise commas are stripped. It then parses with NumberStyles.Number in the invariant culture. The date parser tries nine exact invariant formats, falls back to an invariant TryParse, and returns DateTime.MinValue when both fail. CALLAZA_Convert in CALLAZA.Base.Data does the same jobs differently. CALLAZA_m_TryDecimal tries the invariant culture and then the current culture, with no comma rule. Its date list has only six forms, missing "yyyy.MM.dd", "yyyyMMdd HH:mm:ss" and "MM/dd/yyyy", and it falls back to the current culture. So "1,5" or a date like "03/05/2024" can read differently depending on which class is used and how the machine is set up.

The fix is to keep one implementation. The business class could stay the reference and the converter could call it, but the converter is a static class in a lower layer. The business class already references other parts of the base, so the dependency belongs the other way round. I move the business rules into CALLAZA_Convert: the comma rule in CALLAZA_m_TryDecimal, the full nine-format date list, and invariant culture for every fallback. Then I reduce the three business methods to one-line forwards. Their public signatures stay as they are, so existing callers keep compiling. The private date-format array in the business class becomes unused and goes away. The invariant-culture field stays, since other code in the class probably still uses it; I should check before touching it.

Some small differences move with the code, and I need to accept them knowingly. The converter parses decimals with NumberStyles.Float rather than Number. That probably changes what happens with exponents and trailing signs, though thousands separators are already stripped by the comma rule. The converter's integer path returns 0 for values outside the int range instead of casting a decimal that does not fit. I still need to check whether its ParseDecimal and ParseInt bodies follow the business behaviour closely enough, in particular the 0 fallback and whether an int.TryParse fast path exists.

The converter's own callers also change. They no longer honour current-culture input. A user with a comma-decimal locale still gets "1,5" read as 1.5 through the comma rule. Text that only the current culture understood now gives 0 or MinValue, so callers of CALLAZA_m_TryDecimal and CALLAZA_m_ParseDateTime need a look for anything that relied on that.

Tests should run under a non-invariant current culture, for example one with a comma decimal point. "1,5" and "1.5" should both give 1.5, "1,234.5" should give 1234.5, and "3,7" through ParseInt should give 3. Empty and junk text should give 0. "2024.03.05", "20240305 14:30:00" and "03/05/2024" should parse the same through both classes, with the last read month-first. Unreadable dates should give DateTime.MinValue. Every case should check that the business method and the converter agree.